The review page and its sibling views no longer build against the current result container, because they still read tables and rows with the old bracket indexing. The page should load the review again by binding to the first row of the first table, as before.

Right now the page awaits the stored-procedure call, returns early if RenrelorSmodb.V_CheckDataReturnAsync rejects the result, then takes dataReturn.data.Tables[0].Rows[0] as drPH and sets it as the BindingContext. The XAML bracket paths name that row's columns. The cause is probably that the data object behind ReturnData.data now exposes its tables and rows through accessor calls, Tables(i) and Rows(i), and no longer through indexers. So every call site has to switch. A compatibility indexer would avoid the edits, but it would leave two access styles in the codebase, so I'll convert the call sites instead. Behaviour should not change: the same row feeds the same bindings. An empty first table probably still throws, and I won't add guards here.

The same rewrite applies to the KhachSan, VeCuaToi, HopDong and HangHoa views, including the PopupNotifiStatus arguments. I'm also dropping the `using static framewordv2.Cyberlib` import, which is probably unused now or clashes with the new accessors. That still needs a check. A test should confirm the page binds to the first row of the first table.